The colormap class carries public members that nothing in the viewer needs: a constructor that builds a colormap from a palette alone, a transparency check property, a blend lookup for translucent indices, and a writer that saves the CMP layout. They widen the API and have to be kept correct for no benefit. The colormap should keep only what reading and colouring need: loading a CMP, the grey fallback for a missing stream, and the visibility check. Loading behaviour must not change.

Today the colormap class exposes more than the load path uses. The palette-only constructor sets Name and calls InitFromPalette, giving a white tint, identity light levels and no transparency table. HasTransparency returns whether Transparency is non-null. Blend returns the front index when there is no table, otherwise indexes Transparency at front * 256 + back. Save writes "CMP ", version 0x1E, a transparency flag, the tint as three floats, zero padding up to HeaderSize, the palette, every light level and then the optional table. The project only reads colormaps, so this writing and blending code is probably dead weight. The same tidy-up is happening in the material class, which is being narrowed to 8-bit textures, and in the archive class, which is dropping Count and Contains.

I will delete the four members outright rather than mark them obsolete or keep them as thin wrappers, since there is no external consumer to protect. Before I do, I need to search the project for callers of Blend, Save, HasTransparency and the two-argument constructor. InitFromPalette stays, because the path that handles a null stream presumably still relies on it for the grey ramp. Save was the only place I know of that used Encoding, so the System.Text import can go too, but the build must confirm no other Encoding use remains. HeaderSize and NumLightLevels were also used by Save. I still need to check whether the loader uses them before deciding whether they stay.

This change adds no behaviour, so there is nothing new for a test to pin down. The existing tests matter instead. Loading a valid CMP, getting the grey fallback with a warning from a null stream, and getting InvalidDataException from data that is not a colormap should all still pass, and the visibility check should return the same results as before.